Several UI effects misbehave on repeat or interrupted use. The countdown text's maximum size grows every time the countdown runs. Hiding a sliding panel partway through leaves its buttons disabled. Tweens with zero or very short lengths, or large jumps, may not finish properly. Each effect should end in its intended state and be repeatable.

Today RRTweenCountdown lowers resizeTextMaxSize by 20 at the start of a run. Each number then shrinks it by 40 and adds 50 back. After the final +20, every run leaves the size 30 larger, so the test sees 70 where 40 is intended. I'll make the per-number reset +40 so a run nets zero, and fix the comments to match. In FadeInUI, the slide disables buttons when disableButtonOnSlide is set and re-enables them only when SlideDown completes. When the panel is disabled mid-slide, that second call never runs. OnDisable already resets the slide, so I'll re-enable the buttons there too, but only when the panel hasn't reached targetPosition. Otherwise a completed slide would get a second enable call.

For the tweens, a zero forwardLen or a large target jump probably makes a step pass its end point, so the tween never finishes. I'll clamp the step and hold it at the limit. The tests should check that a zero-length alpha tween reaches 1 and that a 1000-unit move lands exactly on target. They should also check that the countdown size stays at 40 and that buttons come back after a mid-slide hide.